A few spots in the inventory service are hard to read. The method that returns the highest inventory number in use is spelled with "Eventario" instead of "Inventario", so it is easy to miss when searching and it looks wrong at every call site. The routine that works out the earliest date needing recalculation uses the names g1 and c1, and DuplicaInventario calls the record it copies o. I want these to have names that say what they hold or do. Behaviour must not change at all: same numbers, same log text, same recalculation dates.

The date routine starts from `desde` and pushes it earlier in two cases. It builds a key from each row's date (as yyyyMMdd) plus `TipoInfo`, and keeps the first calculated row for each key. The first case is a stored row that is dated before `desde`, was not changed by hand, and either has no calculated row for its key or differs from it in `ValorAmortizacao` or `ValorLiquido`. The second case is a calculated row dated before `desde` whose key has no stored row. `g1` holds the first of these and `c1` the second. The names say nothing about what each one means, so the logic can only be followed by rereading both lambdas. I'll call them `gravadaDiferente` and `calculadaEmFalta`, which is what they are: a stored row that differs, and a calculated row that is missing.

In `DuplicaInventario`, `o` is the source inventory loaded by `pk`. It is read dozens of times in the long `GravaInventario` argument list, in the vida-útil fallback and in the log message. A single letter there makes the difference between the original's fields and the `fkSala`, `fkEdificio` and `fkPiso` overrides hard to see. Renaming it to `original` makes clear which values are copied and which come from the caller.

The same call site uses `srv.CarregaUltimoNumEventario()`, a misspelling of "Inventario". Fixing only the spelling at this call would not compile, because the method lives in the data-access class. So I'll rename the declaration to `CarregaUltimoNumInventario` and update every caller. Besides this file, at least one other place uses it to compute the next inventory number before checking `PodeAlterarUsarNumInventario`. I could keep the old name as a forwarding method marked obsolete, but the method is probably only used inside this solution, so a clean rename is simpler and leaves no misspelled alias behind. I still need to search the solution for any other callers, including string-based ones, before deciding.

While I'm in the DAL I'll also rename the short locals `fk` and `num` in the row loop that checks the inventory number. Nearby services have the same problem (`am`, `ai`, `appIndo`, `_ss`, `mydestaque`, and a helper called `DTOInventarioLocal` that actually builds a location name), so I'll tidy those in the same pass. All of this is purely local renaming.

The edge cases are all about preserving exact behaviour. `DuplicaInventario` must still return false when the original `IsNew` or when `qt <= 0`. It must still ask for the highest number plus one on each loop iteration. It must still throw `DradetixAppException` with the error text when `GravaInventario` returns null. The log entry must still read "NumInventario:" plus the new number, then ", Original:" plus the source number. In the date routine, the null filter and the comparison `d.Data < desde` stay exactly as they are. Duplicate calculated keys must still resolve to the first row through the `GroupBy` and `First`.

Since nothing is meant to change, tests should pin down the current outputs. Duplicating an inventory `qt` times should create `qt` records with consecutive numbers after the current maximum, each with an acquisition row and a log entry naming the original. Calling it with `qt` of 0 or an unknown `pk` should return false. For the date routine, a stored row dated before `desde` with a different `ValorLiquido`, or a calculated row with no stored match, should move `desde` back to that row's date. A row flagged `AlteracaoManual` should not move it. A clean build also confirms that no caller still uses the old method name.